Clean up the name-editing dialog, and similar spots across the forms, where a field or list element is copied into a throwaway local and used only once. These one-shot aliases (gw, mtr, gtw, pch, contentsize) add noise and make readers wonder whether a copy is intended. The code should read directly against the field, with identical behaviour.

In this dialog, three places copy something into a local and touch it once. gatewayNameToUpdate goes into gw just before AssignLabel. ListOfMotorToModify[0] goes into mtr either to clear MotorNamePopup on cancel or to read name for the prefill. Each local is used exactly once. The value is already guarded by a null check or a Count > 0 check, so inlining the field access changes nothing. gateway and the motor entry are probably reference types, so clearing MotorNamePopup through the indexer reaches the same object the alias did. That needs no separate check, because an inline write on a struct element would not compile anyway. Ordering stays the same: gatewaynamePopup is still set before AssignLabel, and the Thread.Sleep(1000) and the handler-after-prefill comments stay as they are.

I am making the same sweep in the sibling forms: the group-name SetGroupLabel call, the ClientRectangle width checks against 500, and the gateWay group menu handlers. There is no logic to test. A smoke check that renaming a gateway, cancelling, and prefilling a motor name still behave as before is enough.